On the weighing window's second tab, the place, carrier and spare fields do not work properly. When I type a code into one of them and press Enter or move on, the lookup uses whatever is in the matching box on the first tab. The result then lands in the second tab's box. So a valid code on tab two is rejected or replaced by the wrong name, and a blank first-tab box stops the picker from appearing. Each field should look up, check and fill its own box on whichever tab is active.

The Enter and Leave handlers for the place and carrier fields already know which tab is active. Each one tests `TC_Weight.SelectedIndex` and writes the matched name and code into `Txt_Place` or `Txt_Place1`, and `Txt_Carry` or `Txt_Carry1`. The inputs ignore that test. The call to `WeightBLL.SelectName` reads `Txt_Place.Text` or `Txt_Carry.Text`. The `Sflag` filter passed to the `D_Operate` picker reads the same first-tab box. In the place Leave handler, the emptiness check that decides whether to open the fallback at all also reads `Txt_Place`. The comments above these lines describe exactly that split, and it is the bug.

The cause is a mismatch between source and destination. On tab 0 nothing looks wrong, because both point at the same control. On any other tab, the user's typing in `Txt_Place1` is never consulted. The lookup runs on stale or empty text from tab 0, and its result overwrites what the user typed. The emptiness test makes this worse. A blank `Txt_Place` skips the picker even when `Txt_Place1` holds a code. A filled `Txt_Place` opens the picker with the wrong filter.

I could cast `sender` to a TextBox and read from that. But the destination is already chosen by `SelectedIndex == 0`, and I want source and destination chosen by the same rule so they cannot disagree. So at each read site I pick the box with the same index test: `Txt_Place` versus `Txt_Place1`, and `Txt_Carry` versus `Txt_Carry1`. Any non-zero index maps to the second box, which matches how the existing write branches already treat it. I also update the comments so they no longer describe the old behaviour.

The same pattern probably exists in sibling handlers in other partial files of this form. The carrier Leave handler and the spare Enter and Leave handlers, which use `Txt_Spare` and `Txt_Spare1`, read the tab-0 box the same way. They get the same selector, including the emptiness check before the fallback. Fixing the inputs alone is not enough, though. The data gathering for tab 1 needs a look too, because it may still read `Tag` from `Txt_Place`, `Txt_Spare` and `Txt_Carry`. If so, the code correctly resolved into the `*1` boxes would never be saved. There is also the card path, which reads tab 0 controls directly. Whether it refreshes values through `GetData` first still needs checking.

A few edge cases need care. A blank box on the active tab must still skip the fallback, so leaving an empty field keeps it empty. That check now has to be made against the active box, not the tab-0 box. `selectname` is a form field and `D_BaseItem` is shared, so each lookup overwrites the previous result. That is acceptable here because the read and the write happen in the same handler.

Tests should open the weighing window and switch to the second tab. Type a known place code into `Txt_Place1`, then press Enter and also leave the box. Check that `Txt_Place1` shows the matched name and carries the code in its tag, and that `Txt_Place` is untouched. Do the same for carrier and spare. One test should put text in the tab-0 box and leave the tab-1 box blank, and check that leaving tab 1 opens no picker. Another should repeat the flow on tab 0 to confirm nothing regresses, and, if tab 1 saving is covered, check that the stored place, spare and carrier codes come from the tab-1 boxes.